In the playback context lookup in MediaRepository, the local variable that holds the work's canonical file path is named `movieTitle`. The name says it is a title, but it is used as a path. That makes the code easy to misread and risky to change, for example by comparing titles where paths are meant. Please rename it so the name reflects its meaning. Behaviour must not change.

The reader's column 10 is the canonical path, as the comment above the loop says. The code stores it in `movieTitle`. That variable then does three jobs. Its length, together with the file's type, decides whether the movie branch runs. It is compared case-insensitively with the file's own `path` to tell whether this file is the canonical one. And it becomes `MovieMetadataPath`, falling back to `path` when empty. The actual canonical titles come from columns 11 and 12 through `FirstPlaybackTitle`, and they land in the separate `title` variable. So a variable called `movieTitle` sitting next to `title` invites someone to treat it as display text. It is never display text.

I'm renaming it to `canonicalPath` to match the column comment. The rename is local to this block, and I'm not touching the conditions or the fallbacks. The empty-string checks, the OrdinalIgnoreCase comparison, the choice of `titleSource` and the `MovieWorkId` read from column 13 all stay as they are. Nothing outside the method refers to this local. The only thing a test needs to pin down is that behaviour is unchanged. For a non-canonical file, the title comes from the canonical titles and `MovieMetadataPath` is the canonical path. When the file is itself the canonical one, it falls back to its own titles. When there is no canonical path, a movie-typed file uses its own path.